We can refresh the feedback a seller has left for buyers, but not the feedback buyers have left for the seller. The existing job for feedback left pages through eBay results, marks each matching transaction once and stops paging when a page brings nothing new. We want the same behaviour for feedback received, recorded on its own fields of the transaction, so both directions stay current without duplicating the paging, skip and concurrency-retry logic. The job for feedback left must keep working exactly as it does now.

Right now `RefreshFeedbackLeftByUser` is tied to one direction in three places. The paging loop calls `api.GetFeedbackLeftByMeForOthersAsync` with the customer id, eBay user id, auth token, site code, a null `orderLineItemID` and the current page number. The per-page save loop looks up each transaction by order line item id. It skips any transaction whose `FeedbackLeft` is already true and otherwise sets `FeedbackLeft`, `FeedbackLeft_CommentText` and `FeedbackLeft_CommentType` from the `FeedbackDetailType` entry. If a save hits a conflict, the retry path re-reads the transaction and sets those same three fields again, taking the comment values from the first attempt's object, because the re-read copy does not carry the new feedback.

I want a job for received feedback that behaves the same way. Copying this class would duplicate the parts most likely to drift: the rule that paging ends when no line on a page needs saving, and the conflict retry that only touches the feedback fields. The better route is to keep the flow here and pull out exactly the pieces that depend on direction. Those are the API call, the "already recorded" check, the write of the three values, and the copy during retry. I'll make each of these a protected virtual method whose default reproduces today's behaviour. A subclass, probably `RefreshFeedbackReceivedByUser`, then overrides them to call the received-feedback API and use its own transaction fields. I'm choosing virtual hooks over passing in a strategy object or a direction flag because the class already derives from `BaseFunction` and is built as a function. A subclass fits that model without changing constructors or how the class is registered.

`CopyFeedback` can go through `RecordFeedback`, so the retry path also sets the flag to true. Today that happens on its own line in the retry branch; a subclass that overrides only `RecordFeedback` still has to override `CopyFeedback`, because its default reads the `FeedbackLeft_CommentText` and `FeedbackLeft_CommentType` fields. Because `RecordFeedback` takes plain strings, the retry can pass the comment text and type saved on the original object. The comment type keeps its current formatting through string interpolation of `CommentType`. `anyFeedbackUpdated` must still be set when a save starts, whatever the hooks do, so paging still ends exactly as it does now.

Outside this class, I still need to check what the received-feedback job needs. That means a received-feedback call on `eBayAPIManagerType`, matching fields on `Transaction`, and possibly a schema change. I also need to look at how the function is triggered and queued, because a second subclass may need its own queue or trigger.

Tests should pin down that the left-feedback job is unchanged. It should call the left-by-me API with the right page number, skip transactions whose `FeedbackLeft` is true, and set all three fields otherwise. On a concurrency conflict it should save the re-read transaction with the original comment values. For a subclass, the tests should confirm that its overrides drive the skip check, the write, the retry copy and when paging ends, and that the `FeedbackLeft` fields are never touched.